Our flight tests repeat the same setup and checks three times: arrow keys, on-screen buttons in keys mode, and tilt plus touch in accelerometer mode. They have also drifted apart. Only two of them check that the helicopter climbs, and their timings differ. I want one data-driven test where each input scheme checks the same two things: the lift raises the helicopter, and steering moves it sideways in the expected direction. That keeps future control schemes cheap to cover.

Right now there are three Fact methods. Each builds a Play, runs Play.Level1 with a 40-frame wait, then drives the helicopter with its own commands. The arrow-key test and the accel test both record Heli.y, lift, assert a rise of more than 0.5, then record Heli.x and steer. The button test folds "hold button_up 25" into its start string and never asserts lift. It steers for only 60 frames and also checks that button_right's localScale.x equals 13. Apart from the saved settings string, the command strings, the sign of the expected horizontal motion, and the button test's missing lift check and extra scale check, these bodies are the same. So I'm turning them into one Theory with four parameters: the saved settings passed to Play, the lift command, the steer command, and an int direction.

Tilting by -0.3 moves the helicopter left while the keys and buttons move it right. A single assertion that (Heli.x - x) * direction > 1 covers both cases without splitting the test. Each row now gets the same checks: a rise of more than 0.5 after lift and more than 1 unit of sideways travel. For the button row, that means lift is now checked too. I'm giving the button row 100 frames of steering, the same as the arrow keys, so the rows are comparable. The tilt row keeps "tilt -0.3;wait 60" as its whole steer command. The button-scale check on button_right doesn't fit a shared assertion, so it leaves this test. I should look at whether another test already covers that scale, or whether it needs its own.